Message dialogs across the game are raised through several different helpers. In this cell, which handles the backpack's population warnings and its sell confirmations for fight units and buildings, the dialog comes from UICommonLibSimple. Other screens use JCMsgDlg or MessageBox for the same kind of OK, Yes/No and OK/Cancel prompts. All of these should go through one shared dialog entry point. The goal is for prompts to look and behave the same everywhere, and for later work on dialogs to touch one place instead of several. The titles, messages, icons and callbacks must not change.

Today this cell calls UICommonLibSimple.Show in three situations. It raises an OK-only population warning when checkPopulation fails for a placement, and that happens in two branches. It raises a Yes/No sell confirmation for fight units, which calls back into onFightUnitSellCallBack. It raises the same kind of confirmation for buildings, which calls back into onBuildingSellCallBack. Each call passes six arguments: title, message, an icon name or null, a ButtonType, a target object or null, and a callback name, which is string.Empty for the warnings. The building dialog and the battle panels use JCMsgDlg and MessageBox with what looks like the same signature. The task is to consolidate these onto CommonDlg.

Because the signature matches, I can switch each call to CommonDlg.Show and leave every argument exactly as it is. I don't want to reshape the sell prompts into typed callbacks. The string callback names are how the target and its handler are wired up here, so I keep passing this together with "onFightUnitSellCallBack" and "onBuildingSellCallBack". Those handler method names must not be renamed. The population warnings pass a null target and string.Empty. I need to confirm that CommonDlg.Show treats that the same way UICommonLibSimple.Show did, by closing the dialog without trying to invoke anything. The "tp0002" icon argument should also resolve the same way in the new helper.

Other call sites move in step with this one. BuildingBuildDlg switches from JCMsgDlg and the battle panels switch from MessageBox, including the ShowNotEnoughCarrots variant. Once nothing calls UICommonLibSimple anymore, it still needs a check before anyone removes it. For testing, I want to confirm three things. A failed population check shows one OK dialog and returns without placing. The sell prompt for a fight unit shows the localized name and the sale value in sell_sentence. Answering Yes reaches the correct sell callback for both fight units and buildings.